In the new-articles window, sorting the list by the name column (and by the first two columns) treats the values as integers, so names like "Zawór" and "Amortyzator" do not come out in alphabetical order. Every column should sort as text, so that users can find articles by name.

At present the form sets SortDataType.Integer on columns 0, 1 and 2 of tvArtykuly. Column 2 holds ProfiResource.Nazwa, the article name, and the sample lines put values such as "BO" and "0451103" in the other two. None of these parse as integers in every case, so the integer comparison cannot order them in a useful way. That is the cause. I want all three set to SortDataType.String. I could keep Integer on the code column, but values like "W712" show it is not purely numeric. Codes with leading zeros such as "0451103" will now sort lexically, which matches how they are written.

The test builds the form from two lines, calls Sort(2, true, false) on the list, and expects "Amortyzator" first. While I am in this file, I also wrap the FmDodajEdytujArtykul dialog in a using block so that it gets disposed after ShowDialog. The test pins only the name-column ordering.